The nest-placement scan reads as if it picks the most densely forested meadow spot, yet the comment beside it says the nest goes on the most open sample in a zone that is open enough overall. The variable names should agree with that intent, and placement behaviour must not change.

The scan walks the zone on a grid of size `Step`. It skips anything that is not Meadows and any sample whose `GetForestFactor` value is below 1.15. It counts the rest in `forest`, keeps the highest factor in `deepest` along with its point in `best`, and then computes `share` as that count over `samples`. The comment treats high forest-factor samples as open ground, which probably matches how that value behaves. So `forest` and `deepest` say the opposite of what the numbers mean. That invites someone to "fix" the comparison the wrong way round.

I am only renaming: `forest` becomes `open` and `deepest` becomes `mostOpen`. I am not inverting the threshold or the comparison, because the logic already does what the comment describes. The early return when either count is zero, the `Seen` increment and the share calculation stay the same. A test should pin that the chosen point and share are identical for a fixed zone before and after the rename.